The PMU table definitions no longer build against the current framework enums. EDPriceSSWG uses ENDBTableState.Static and the column types Int32 and String. The sibling table classes use a mix of other old names that the framework no longer accepts. Every PMU table class should declare its initial state and column types with the framework's current enum values, so that the project compiles and all tables are defined the same way. There is also an unused using directive to drop.

Right now EDPriceSSWG passes ENDBTableState.Static to its base constructor. It describes its integer columns with ENDBDataType.Int32 and PRICE_OBIS with ENDBDataType.String and a length of 50. The neighbouring classes use a scatter of other members: Ready, None, Undefined, Persisted and opUnchanged for state, and Int, dbInt32, Char and dbStringFixLength for types. The cause looks like the framework settling on one enum vocabulary while the table classes drifted apart. The fix is to point everything at ENDBTableState.Created, ENDBDataType.Integer and ENDBDataType.Varchar. I am keeping the framework enums as the single source of truth rather than adding aliases or local mappings. The column names, lengths, primary-key flag and Double type stay as they are. The TELLERA.AppFwk.Resources import seems unused here, so I am dropping it, but I should confirm that nothing in the file depends on it.

One subtlety is the move from a fixed-length or Char type to Varchar, as in the user message and rate label tables. If any code pads or compares those values by fixed width, that behaviour could shift, and it still needs a look. Every other PMU table class has to get the same treatment. A useful test would build each table, then check each column's data type and length and that the initial state is Created. It should also confirm that the PRICE_OBIS column keeps its length of 50.